The scanner's mid-UI controls log under mismatched categories. The job list uses Debug, the SQL view uses SqlsvrScanner, and the group summary uses NavigationItemIsSelected. Because of this, scanner activity can't be filtered as one stream. Resetting the job list layout also resets the temp table manager under the card layout name instead of the temp table window's own name, so that window's saved layout is not the one cleared.

In the job mid-UI, ExecuteInUIFromUserControl logs its action under LogCategory.Debug. The catch in the layout reset also reports errors under Debug. That reset calls frmTempTableManager.ResetDefaultLayout with TSqlsvrCommon.TLayoutsSubName.card, which appears to be another view's layout name rather than the temp table window's. The likely effect is that the temp table manager's saved layout survives a reset, or the card layout gets wiped by mistake. I'll pass TLayoutsSubName.TempTableWindow instead. The call stays inside the existing try block, so a failure there is still logged, but it skips the deletion of fileScannerLayout and filebarJobList. I should check that no other caller of the temp table manager still uses the card subname.

For logging, I'm unifying everything on LogCategory.Scanner. The SQL mid-UI and group summary controls move to it as well, so one filter catches all scanner traffic. Keeping Debug for the error path would hide real failures among noise, so the catch moves too. A test should reset the layout and confirm that the temp table window's layout file is removed while the card layout is left alone. It should also check that the scanner's log messages arrive under Scanner.